The protobuf message validator table uses an older set of message-type names that no longer match the wire contract that the broker, session handling and error builder now use. Several field checks are also attached to the wrong message. A health-check request is required to carry health-check data, and a version response is checked for metrics data. As a result, valid traffic can be rejected and wrong traffic accepted. Every message type on the wire should be validated against the rules for its own payload, so that validation matches what is actually sent and received.

Right now the static constructor fills MessageValidationMapper using identifiers such as GenerateCmbRequest, ClearTaskRequest, BarChart1Request, CloudBackupRequest and StartTCLRequest. The session code already keys on START_SESSION_REQ, END_SESSION_REQ, CANCEL_OPERATION_REQ/RESP, GENERATE_CMB_REQ_NEW, MERGE_CMBS_REQ and AUTO_ORIENT_STL_REQ. The transport error builder emits MessageType.ERROR. So the validator is the part that still speaks the old vocabulary, and any lookup by a wire type misses or lands on the wrong rule.

The bigger problem is the pairing, not the spelling. The dynamic checks read specific fields. One reads m.metrics_data, another m.healthcheck_data, another m.threads, and another m.tclLogPath. Today these sit under GetVersionResponse, HealthCheckRequest, HealthCheckResponse and StartTCLRequest. A dynamic member access on a type that lacks the field probably throws a binder exception rather than returning false. A mismatch therefore doesn't just give a wrong verdict; it can blow up during validation. I will attach each check to the message whose payload owns the field: METRICS_RESP, HEALTHCHECK_RESP, THREADS_RESP and SET_TCL_LOG_REQ. The requests HEALTHCHECK_REQ, METRICS_REQ and THREADS_REQ, along with GET_VERSION_REQ/RESP, drop to a plain null check.

I considered keeping the old names and adding the wire names next to them, but that only doubles the table and keeps the wrong field bindings alive. Instead I rebuild the table keyed only by the wire names. Named validators move across where the payload is the same, as with CMB info, merge CMBs, silhouettes, STL merges, purge-part representation, simulation export, materials, printer families and sessions. ValidateGenerateTowerRequest/Response now serve GENERATE_PURGE_PART_REQ/RESP. Those two methods need to exist in the partial validator class: the request must be non-null and have a non-empty cmbFilePaths, and the response only needs to be non-null. ValidatePrinterTime belongs on GET_PRINTER_TIME_RESP and SET_PRINTER_TIME_REQ, the messages that carry a time. GET_PRINTER_TIME_REQ only needs a null check. The password check tied to CloudBackupRequest goes away with that message. GET_UPDATE_PASSWORD_REQ/RESP, the time-zone, gender, auto-orient, rotate-CMB, slice, generate and cancel types get null checks only.

A few edge cases need care. The map is built with a collection initializer, so a duplicated key throws inside the static constructor and makes the whole type unusable. Every key has to be distinct. Any wire type I leave out simply has no validator entry. How MessageValidator treats a missing entry still needs a look, because it decides whether an omission means rejection or silent acceptance. I'm aiming to cover every type the serializer knows.

Other pieces have to line up. The session message-type constants and the session-ID extraction switch move to the same names. The error builder produces ErrorResponse under MessageType.ERROR with a mapped error code, and the ERROR entry here must accept that. Callers elsewhere that still mention the old names probably need the same rename, and I'll search for them.

A test should pin down the contract. For each MessageType, a wire-contract test should assert its payload class, for example HEALTHCHECK_RESP with HealthCheckResponse and GENERATE_PURGE_PART_REQ with GeneratePurgePartRequest. For each one, the test should build a populated instance and check that the validator returns true without throwing. It should also check that the validator rejects null. A few targeted negatives are worth adding: a METRICS_RESP with empty metrics_data, a SET_TCL_LOG_REQ with a null tclLogPath, and a GENERATE_PURGE_PART_REQ with no CMB paths.